The merchant code is hard to read and risky to change because its methods and the item fields it touches have meaningless short names. The shop-loading handler, the method that asks the server for goods, and the method that takes an item off the shelf are hard to tell apart. Two of them even share one name while doing unrelated things. Item kind, id, location and prices are likewise unreadable at every use. I want every one of these to say what it does or holds, with buying, selling, shelving and ledger totals behaving exactly as today.

Today the static `dso` receives the server's merchant table. It builds an `Item` from each entry under "items", sets `eft` to `ItemLocation.merchant`, marks `FromMerchant`, and files the item under its `Category` in `itemsByCategory`. The static `dsl(EventHandler)` stores `sharedHandler` and sends a `ShopItemsPacket` with `dso` as the callback. There is also an instance `dsl(Item)` that takes a thing off the shelf, a `drx` that puts one back and resets its location, and a `dsm` that adds the current boost to `extraItems`. On `Item`, the field `efa` is the kind, `efc` is the id that keys potion and boost counts, `eft` is the location, `eff` is the merchant price, and `efh` is the sale price. In `PurchaseLedger`, `cav` records a trade.

Nothing here is functionally broken. The problem is readability, plus one real hazard: the name `dsl` is both a static request-to-server method and an instance shelf-removal method. Someone writing `dsl(it)` inside the class gets the shelf removal, and one wrong argument type silently picks the other. The existing comments ("Puts a thing (back) on the merchant's shelf", "Takes a thing off the merchant's shelf") already carry the meaning, but only at the declaration, never at the many call sites.

I am renaming the members themselves rather than adding descriptive wrappers or forwarding properties. Aliases would leave two names for each thing, and the unclear ones would keep spreading. The rename splits the overloaded `dsl` into a request method and a take-from-shelf method. `drx` becomes the put-on-shelf counterpart, and `dsm` gets a name that says it adds the current boost to the active effects. The item fields get names for kind, id, location, cost and sale cost. The ledger's `cav` gets a name that says it records a trade. Other names such as `egh()`, `dxw`, `dxp`, `dyi` and `dyh` stay as they are, to keep the change bounded.

Because these are fields on `Item` and members used across partial classes, every reference must move together. That includes the other `MerchantInventory` part that handles selling and rollback, both `PurchaseLedger` parts, `InventoryManager` (`NoteSort`, `Put`, slot reassignment, and its own unclear methods like `cyz`, `czq`, `czo`), and `World`, which passes the shop handler in two places after the tutorial. The compiler catches most of this. I still need to search for string-based lookups such as reflection, `SendMessage` or `Invoke` by name, and for any serializer that maps `Item` fields by name. Items are built from the server dictionary, so server keys probably don't depend on field names, but saved data might.

Edge cases to preserve: buying a potion or boost must still increment the count keyed by item id, starting at 1. Calling a purchase off must decrement the count and remove the key once it falls to 0 or below. A null item passed to the shelf methods must still be a no-op. The boost must only be added to the extras once. The ledger must still charge `cost` for items from the merchant and credit `saleCost` otherwise. `ApplyPurchase` must keep choosing `saleCost` when `buy` is true and `cost` when it is false.

A test should load a small merchant table and check that each item lands under its category with merchant location and `FromMerchant` set. It should buy the same potion twice and see a count of 2, call one purchase off and see 1, then call the other off and see the key gone. It should also check that ledger totals move by the matching price arrays. Beyond that, a clean build is the main guarantee.